When a transition segment is already stored as a key in the tokenised index, the code copies it with a hand-written loop before adding it again. That copy logic should live in one place, and the stored result and its behaviour must stay exactly the same.

Right now, if tokenisedIndexCrntValue already holds transitionSequence as a key, the code builds a fresh ListDictionary and copies each DictionaryEntry across, keeping keys, values and order. It then adds that copy with the value "NOJOIN". Otherwise it adds transitionSequence itself. The copy is needed because key lookup here probably falls back to reference equality, so a new instance avoids the duplicate-key exception on Add. Both branches only differ in which object becomes the key, so one Add with a conditional argument says the same thing more plainly.

I plan to route the copy through a copySegment helper. I still need to check whether it already exists in this file or has to be added. It must do a shallow, order-keeping copy, just as the loop does, or stored segments will change. An empty segment should still copy cleanly.

A test should reach this branch with repeated matching entries. It should confirm that Add does not throw, that each stored key is a separate instance mapped to "NOJOIN", and that the entries keep the same order.